The menu and toolbar voucher tests check the database after posting a credit note or an egress, but none checks what the user actually sees. After saving a voucher from a list's Nuevo, the list should show the new voucher's lines, each with its account code and description. The daily voucher (Comprobante Diario) opened from the menu also has no test. We want the daily voucher covered end to end through its list, and the credit-note and egress tests reduced to checking that each entry point opens a list of the right type, without losing coverage.

Right now two tests drive the voucher entry points. One clicks both tsmNotaCredito and tsbNotaCredito, checks that a single frmMovContabilidad list with Tag "NCR" and the title "Nota Crédito" appears, then registers a two-line voucher through frmMovimientoContabilidadRegistro. It reads view_con_encabezado_detalle back to assert the type and the 300 debit and credit. The other does the same for tsbComprobanteEgreso with frmMovContabilidadEgreso, tag "EGR" and a 1200 voucher checked in con_encabezado_movimiento.

Both tests prove the same thing twice: the editor posts a balanced voucher to the tables. Neither looks at the list after saving. The grid on that list is what the user sees, and it has to pick up the new voucher with its lines. That refresh is where a regression would be visible to users. The daily voucher opened from tsmComprobanteDiarioContabilidad is not exercised at all.

So I'll merge the credit-note and egress checks into one test that stays at the level of navigation. The menu item and the toolbar button for Nota Crédito must open one list, tagged "NCR" and titled "Nota Crédito". The egress button must open a frmMovContabilidadEgreso tagged "EGR". That test no longer needs the chart of accounts or a dialog answer, so its callback takes no argument. Then I'll write one full posting test for the daily voucher. It clicks tsmComprobanteDiarioContabilidad, expects a frmMovContabilidadDiario with Tag "CCD", and answers the editor with Registrar for frmMovimientoContabilidadDiarioRegistro: 910505 debit 450, 914105 credit 450. After Nuevo and a pump, it reads f.dgv directly.

I'm choosing to assert on the grid rather than add another database query. The database side of posting is already what the old tests checked, so querying it again would only repeat them. The grid check covers both halves: a voucher that never reaches the tables cannot show up in the list. Dropping the credit-note and egress DB assertions loses some type-specific coverage. The helpers in ReportesTests.Comprobante and MenuInformesTests.Tercero now take a type, so other tests can seed non-CON vouchers and supplier terceros directly. I should still check whether anything else covers posting NCR and EGR through their editors.

There are some edge cases in reading the grid. The list may contain vouchers left by earlier tests in the same database. The assertion on codes expects exactly {"910505", "914105"} in order. That only holds if the list shows just the voucher that was just saved, or filters to it. I need to confirm how frmMovContabilidadDiario loads after saving before I rely on this. A new-row placeholder would add an empty row, so AllowUserToAddRows probably has to be false on dgv. The column names "codigo" and "descripcion_detalle" must match the grid's columns. Every row's description must equal desc, which confirms the header description carries through to each line.

The test now uses DataGridViewRow and the file no longer imports System.Windows.Forms. Several test files drop the same import, so the namespace is probably being imported project-wide. I'll make sure the test project lists it, or these files will not compile. What the tests should pin down: each entry point opens exactly one list of its type with the right tag, and after a daily voucher is saved, its list shows that voucher's lines in item order with the entered description. Both tests should also assert that no message boxes appeared.